An animal that has no MakeChildAbility fails when it grabs food. The grab ability assumes a list of children that exists only when that ability is present. Any animal should be able to pick up food and carry it in its mouth, and dropping the food should turn its attack back on.

Right now GrabAbility sets `childs` only when GetAbility finds a MakeChildAbility, so for other animals the field stays null. The grab path probably touches `childs` somewhere, and that breaks for animals without the ability. The simplest fix is to initialize the field to an empty list at its declaration, so it is never null. That is better than scattering null checks. The existing comment then becomes "stays empty". While I'm here I'll fix a mismatch I noticed. On grab, the deactivator is added keyed on `this`, but release removes it keyed on `foodInMouth`. That key never matches, so attack would stay deactivated until Update cleans up. Release should remove `this`, and the comment should say that both release and Update remove that key.

For the test, I'll extend the existing grab test. It destroys the player's MakeChildAbility, waits a frame, and instantiates a copy of the player. The copy's trigger collider exits and then enters the berry, the copy acts, and the test asserts that the berry is parented to the copy's mouth.